When section 2 is started on its own, the boss pyramid appears far ahead of the player at its section 1 starting spot. Section 2 is meant to open inside the pyramid, where section 1 ends, so the scene should match that ending.

Bosses(r, section) creates the pyramid through Obj with a z of -3000 and then attaches PyramidController. It uses that same spot whatever the section is. That fits section 1, where the player travels toward the pyramid. Section 2, however, carries on from the moment section 1 finishes inside it. With a fixed -3000 the section 2 scene begins with the pyramid off in the distance, which breaks the continuity.

The smallest fix is to choose the z from the section argument: 210 when section is 2, and -3000 otherwise. Section 1 and any other value then behave as they do now. I am leaving the qborg and the rest of the scenery alone. PyramidController may move the pyramid on its own and may assume it starts at -3000, so I still need to check how it behaves from a starting z of 210. A test should load stageS2 and confirm that the game starts, that the run reaches level 12, and that the pyramid's starting z differs from section 1's.